The Stone Boss at level 120 cannot be checked in the headless game: the player harness does not give it fists, so its attack on the base has no coverage and probably does not run at all. The boss should send its fists down at the base and do its damage, or half of it, then bring them back and prepare its next attack. The Cadejo smoke test also picks its chakra by clicking straight away, which breaks when the button is still locked. Both flows should be testable reliably, because boss fights and chakra selection are core campaign paths.

Right now the harness builds the Stone Boss prefab without its SingleFist, LeftFist and RightFist objects, so those fields stay empty. The boss probably never shows a fist or hits the base. The Cadejo test starts with 45 levels passed, clicks SecondChakraButton, waits 2 seconds and plays LevelItem_41, with nothing to make sure the button can be pressed yet. The harness is also getting a fist builder for the boss. Each fist is a child with its own collider, rigidbody, animator and a StoneBossFist script, set as a trigger and hidden until used.

For the test I subscribe to the static BaseHeroBehaviour.GetDamaged and record only the hits that land while a fist is active. This keeps damage from ordinary enemies out of the count. I also smash any enemy that goes below y -2 at each step, so only the boss hurts the base and the waves don't end. I use a bounded PlayUntil loop of 600 steps of 0.1 seconds that asserts with the "look" output. That is clearer than one long run with a fixed time, because the attack timing is not fixed.

The first fist hit should equal boss.ModifiedDamage or half of it. I allow both because the base may take reduced damage, probably from a shield, and I shouldn't tie the test to which one applies. After the hit, the fists must go inactive again. Then EnrageStarted must fire once more than it had when they came back. That pins down that the boss really returns to preparing its next attack and does not get stuck with its fists out. The handler is removed in a finally block so it can't leak into other tests.

For the Cadejo test I move the chakra choice onto the shared ChooseChakra helper. It waits until the button is no longer shown as disabled, because a newly reached chakra first plays its lock opening, then clicks and waits. I raise the start to 80 levels passed so the third chakra is already reached. As the comment notes, the second chakra's enemies load when it is chosen, so choosing it this way still gives LevelItem_41 its Cadejos. The spell tests use the same helper, so both flows now handle the unlock the same way.